When a shipment instruction is opened by a partial tracking number, the form finds and shows the row, but pressing Realizar can fail to find that row again or can act on a different one. The button searches again by exact tracking, and it takes whichever row the new query returns first. The Realizar action should always work on the exact shipment instruction the user is looking at, including when the tracking was entered as only part of the number.

The constructor builds its query with a LIKE '%…%' match on Tracking. The Realizar handler rebuilds the query from lTracking.Text with an exact Tracking='…' comparison. When the shown row's tracking only contains the entered text, the second query returns nothing. When it does return rows, the handler overwrites TransaccionID with the first row of the fresh result. That row may not be the one shown, either from a partial match or from several rows sharing a client or waybill. The client and waybill branches keep the last-non-empty-wins precedence, so the same ambiguity applies to them.

I considered querying by TransaccionID alone. The handler already holds it, but it goes on to read companiaID and idsucursal from the result, so the row still has to be fetched. I'll keep the existing lookup so the selection logic stays in one shape, and make two changes. First, the tracking branch uses the same LIKE match as the constructor. Second, whenever SQL is non-empty and TransaccionID is set, I append " and TransaccionID='…'" through SqlTexto. The result is pinned to the row first shown. The append is safe syntactically because every branch wraps its condition in parentheses, and the guards skip it when there is no query or no ID. The three comments that describe the old mismatch need rewording.

A test should open the form with a partial tracking value where two rows match. Pressing Realizar should operate on the originally displayed TransaccionID. It should also cover a full exact tracking value and the client and waybill paths, to confirm nothing regresses there.